The electric module's cross-section duct API no longer builds against the current data platform. The feature group orientation conversion, the feature group membership constructor and the iteration over inner ducts all fail. Ducts should again report their orientation correctly, delete and mirror their inner ducts, and register themselves with a template's feature group, so cross-section editing keeps working after the platform update.

The orientation property throws FeatureGroupNotFoundException when there is no group. Otherwise it converts FeatureGroup.Orientation.Value through Connection.FromDocumentOrientation with a bare false flag, and that call probably no longer exists on the connection. The replacement is to wrap the stored value in a DocumentOrientation tagged with the connection's angle unit, taken from GetUnit(MeasuringUnitType.Angle), and call ToMathOrientation on it. That makes the unit explicit, where the old flag was opaque. Another file with the same property gets the same change, and a prompt elsewhere moves from the rotation unit to the angle unit, so I stay consistent with Angle here. The delete-with-children path and MirrorAtLongitudinal both loop over GetInnerCrossSectionDucts with var. I type the loop variable as CrossSectionDuct because the collection probably now enumerates weakly typed items, and Delete and MirrorAtLongitudinal would then not resolve.

FeatureGroupFeature now wants a second argument. I pass null, but I still need to check what that parameter means, so the duct's feature is still added to the template group and FeatureGroup can find it by FID. A test should check three things. The orientation comes out the same as before for a group stored in the angle unit. Deleting with includingChildren removes the inner ducts. Mirroring flips the inner ducts too.